When a POP3 account is on any port other than 995, mail checking and downloading go ahead over a plain connection if the server does not offer STARTTLS, so the login can go out unencrypted. POP3 should require STARTTLS off port 995, just as IMAP does, in both places that connect.

Both POP3 paths pick their socket option inline. MailService does it when it checks an account, and LocalStore does it when it downloads. Port 995 gets SslOnConnect, and every other port gets StartTlsWhenAvailable. That second option quietly falls back to a plain connection when the server doesn't advertise STARTTLS, and AuthenticateAsync then sends the password in the clear. The comment says this was done on purpose so such servers stay reachable, but it doesn't match how IMAP is handled. Rather than swap the enum in two places, I'll have both call MailService.Security(a.ImapPort). I expect it to give SslOnConnect for 995 and required STARTTLS for everything else. One mapping then serves IMAP and POP3, and it has to be static and reachable from LocalStore.

The cost is that a POP3 server on a non-995 port without STARTTLS now fails to connect. In MailService that failure is still rewrapped as an IOException naming the POP3 server, so the user sees a clear message. LocalStore has no wrapper and will probably surface MailKit's raw error; that behaviour still needs a look. Tests should pin down that port 995 maps to SslOnConnect, that other ports such as 110 map to required STARTTLS, and that a server lacking STARTTLS is refused before any sign-in.